The int converter's ConvertBack turns text like "1,234", the grouped form Convert displays under the current culture, into 0. A user who edits a bound number and leaves the separators in silently loses the value. Round-tripping a displayed number back should give the original integer.

Right now ConvertBack calls int.TryParse on value.ToString() with its default style. That style rejects group separators, so any text carrying thousands separators falls through to 0. The task says Convert writes those separators, so a value the converter itself formatted fails to come back. I plan to keep TryParse and pass NumberStyles.Integer combined with AllowThousands, with CultureInfo.CurrentCulture, so the group separator is taken from the same culture Convert probably uses. I don't want to strip commas by hand, because that breaks in cultures with other separators. Passing the culture explicitly also makes the intent clear. I'll leave the other behaviour as it is: text that still doesn't parse gives 0, and a null value still throws on ToString. The comment needs updating to say so.

Tests should check that "1,234" under a comma-grouping culture gives 1234, that plain and signed integers still parse, that junk text gives 0, and that null still throws.